The upstream expression and condition library has been updated, and the variable directive code no longer builds against it. Several enum members it depends on now have different names: the parsed-expression kinds and the negated "contains" data-condition type. Date evaluation from a path also now takes its entity data in a different form. The variable directive needs to build again and behave exactly as before. Formula, offset-date, date-part and data-condition variables should resolve to the same values, so that workflows depending on them keep working after the upgrade.

Today `createFormulaVariable`-style code parses the formula body and goes on only when the parsed expression's type is `ParsedExpressionType.BinaryExpression`. It then walks the parts and evaluates any part typed `AttributeExpression`, `SlotExpression` or `Variable` to a string. The offset-date and date-part builders call `EvaluateToDateTime(_entityData)` with a single entity. The data-condition switch groups `Contains`, `NotContains`, `StartsWith` and `NotStartsWith` into one branch. After the library update, none of the renamed members exist any more, so this is a build break and not a change in logic.

The fix is a one-to-one mapping onto the new names. `BinaryExpression` becomes `Composite`, `AttributeExpression` becomes `Path`, `SlotExpression` becomes `PathVariable`, and `NotContains` becomes `DoesNotContain`. `Variable` keeps its name. I could add an adapter layer or extension methods that keep the old names alive. That would hide the library's vocabulary and leave two names for each concept, so I'm renaming in place instead. I'll also leave the comment about binary expressions as it is, because only the enum name changes and the meaning does not.

`EvaluateToDateTime` now expects a collection of entity data, so I'll pass `new[] { _entityData }`. One edge case is a null `_entityData`: before, null went straight in, and now it becomes a one-element array holding null. How the library treats that probably needs a look. The other evaluation calls in these methods, `EvaluateToString(ExpressionContextAdapter, _entityData)`, keep their signature. I also need to check whether `new AttributeFormatter(true)` still compiles and still means delta evaluation, because the condition evaluator is dropping its `isDeltaEvaluation: false` argument in the same update. Other call sites of the renamed members elsewhere in the project probably need the same treatment.

Tests should pin down behaviour parity in four places. A composite formula must still produce the variable value, and a non-composite one must leave the variable unset. Path, path-variable and variable parts must still evaluate to strings. Offset-date and date-part variables must still resolve dates, with Day still giving the weekday name. A `DoesNotContain` data condition must still take the same branch as `Contains`.